The grapple scripts are hard to read and maintain. GrappleDistance2 is the worst case. Almost every line is cluttered with casts that do nothing: numeric literals cast to float, field references cast to Component before GetComponent or .transform is called, and Vector3 results cast back to Vector3 or forced to Vector2 before AddForce. Reviewing or changing the direction and force logic means reading through all of that noise. I want this script, and the related grapple, hook and teleport scripts, cleaned up so the code reads like normal Unity C#. Gameplay behaviour must stay exactly the same.

Right now GrappleDistance2's constructor sets six force fields to (float)40, and Update builds thirteen screen-space offset vectors. Each one is written as a (Vector3) cast around Input.mousePosition minus the camera's WorldToScreenPoint of a marker transform. The camera is reached through ((Component)this.Thecamera).GetComponent(typeof(Camera)). On a mouse press it raycasts with a (float)100 distance. If the hit is tagged "Obstacle", it enables the DistanceJoint2D, compares the offset magnitudes to pick left/right and up/down forces, applies them through AddForce((Vector2)(Vector3.left * force)) and similar calls, sets the XClose/XMiddle/.../YFar flags, and enables Gun2D. When the button is released, it disables Gun2D and the joint and clears the flags.

None of those casts change anything. The literals are assigned to float fields or passed where a float is expected, so the int converts implicitly. Subtracting two Vector3 values already gives a Vector3. Thecamera, myTransform, gun and hit.collider are already components or transforms, so GetComponent, .transform and .gameObject work on them directly. Unity also defines an implicit Vector3-to-Vector2 conversion, so AddForce can take Vector3.left * CloseXForce as it is. The casts only make the branching logic harder to follow, and that logic is the part anyone actually needs to reason about.

I'm removing only the redundant casts. There is an obvious further step: cache the Camera and Rigidbody2D once instead of calling GetComponent(typeof(...)) on every line, or switch to generic GetComponent<T>. That would be a bigger behavioural surface, because it changes when lookups happen and what they return if components are added later. It also touches field declarations elsewhere in the class. I'm leaving the explicit (Camera), (Rigidbody2D), (DistanceJoint2D) and (Gun2D) casts on the non-generic GetComponent calls, because those are required. Every condition, comparison and flag assignment stays as it is, character for character, so the refactor can be checked by eye.

There are a few edge cases to check. Dropping the (Vector2) cast moves the Vector3-to-Vector2 conversion from an explicit cast to the implicit conversion, and both simply discard z, so the force is identical. AddForce must still resolve to the Vector2 overload. Rigidbody2D.AddForce has no Vector3 overload, so the implicit conversion is the only candidate. The Raycast distance of 100 as an int literal converts to the float parameter the same way. Tag comparisons on hit.collider.gameObject behave the same without the Component cast.

The sibling scripts need the same treatment to stay consistent. GrappleDistance3 gets it too, and its toPlayer vector is computed but never read, so it can go. GrappleTooFar and GrapplingHook need it as well. GrapplingHook has an unused hitPoint local and a redundant reset of hit. Teleport's velocity updates pass through throwaway temporaries (k, l, w, x and so on) that collapse into a single read-modify-write of velocity. I'll compile the project afterwards, because any cast that turns out to matter will show up as a type error rather than a silent change.

For verification, the useful check is behavioural equivalence. Pressing on an Obstacle with the mouse nearest each marker should produce the same force direction and set the same XClose/XMiddle/XFar and YClose/YMiddle/YFar flags as before. Releasing should disable Gun2D and the DistanceJoint2D and reset the flags. A clean compile plus a quick play-through of each grapple mode and the teleport trigger should confirm nothing moved.